The core library carries thin convenience overloads that only unpack an argument and forward to another method, which bloats the API. In the degree conversion helpers, the variant taking a whole DegreesMinutesSeconds value duplicates the one taking separate degrees, minutes and seconds. Trim these redundant forwarders.

The conversion helper has two entry points for turning degrees, minutes and seconds into a decimal degree. The overload that takes a DegreesMinutesSeconds object null-checks it with Validators.CheckParameterIsNotNull, then calls the three-number version with its Degrees, Minutes and Seconds. It adds no logic of its own. It is internal, so removing it affects only code inside the assembly. This fits the wider cleanup: shape classes are losing similar forwarders such as the Feature overloads of GetIntersection and GetDifference, ExpandToInclude(BaseShape) and GetFeature(columnValues).

I am removing the overload rather than making it public or keeping it for symmetry, because the numeric form covers every use. I still need to search for internal callers, and probably tests too, that pass a DegreesMinutesSeconds. Each one has to spell out the three properties, and that drops the null check, so a caller that could get a null value needs to guard for it itself. The three-number method keeps its sign handling: it returns the negated value when degrees is below zero. GetDegreesMinutesSecondsFromDecimalDegree stays. A test should pin down that converting a decimal degree to DegreesMinutesSeconds and back through the three-number method returns the original value, for both positive and negative input.